The inbound reminder test hard-codes 1 January as a holiday when it works out whether today is a working day. The configuration helper no longer pins the holidays to a fixed past date. The test's expectation should follow the configuration it really runs against, so it stays correct on any date.

Right now the test treats today as a working day only if it is not a Saturday or Sunday and not 1 January. That 1 January exception mirrored the old configuration row, whose eight holidays were all set to 1 January 2000, and a holiday recurs on its month and day. The shared helper AddConfiguration now puts every holiday half a year from today. That means no holiday ever falls on today, and only the weekend decides. If the 1 January clause stays, the test would expect no reminders on New Year's Day while the job sends them when that day is a weekday, so it would fail on each New Year's Day that falls on a weekday.

I will drop the clause and keep the plain weekday check. I will also change the comment so it says the holidays are kept off today. I am not adding a date-sensitive holiday check here, because the helper guarantees today is clear. Holiday behaviour is better tested deliberately, by setting Holiday1 to today as the new carrier-job test does. The assertions on who is reminded and on LastCaseHandlerNotificationSent stay tied to workingDay as before.